The analysis module is hard to read in several places because local variables have meaningless names such as `bFlag`, `flag`, `bl` and `tmpstr`. In the stock-filter handling, a reader has to trace each use to learn what a flag means: whether a compare filter was seen, whether a column is a quote indicator, or whether all custom-indicator numbers match. Please give these locals names that say what they hold, across the analysis module. This should make the filter and indicator code easier to review and safer to change later. Behaviour must stay exactly the same.

The goal is readability with no change in behaviour. Three locals in this file carry generic names, and each one hides a specific meaning that a reader has to reconstruct from context.

The first is in the block that rebuilds the filter dictionaries after columns are renumbered. `bFlag` starts false. It is assigned `stockFilter.IsCompareIndicator`, but only inside a branch that already requires `IsCompareIndicator` to be true, so the assignment can only ever set it to true. Later it decides whether the compare-filter remapping runs, which rewrites "#ComColNo" references to the new numbering. What the variable really records is whether any compare filter was seen, so I am renaming it `hasCompareFilter`. I could simplify the assignment to a literal true. I am leaving the expression as it is, because this pass is only about names and I want each edit to be trivially checkable.

The second is in the top/bottom filter loop. `flag` stays false unless the filter's number parses after "#" is stripped and `indicatorColNoDict` contains that column. In that case it takes the entry's `IsQuoteIndicator` value. When it is true, the filter is skipped. Otherwise it is added to `stockFilterFormTemplate`. Calling it `isQuoteIndicator` makes the `continue` self-explanatory and matches the existing comment. The edge cases keep their current outcome: a number that does not parse, or a column missing from the dictionary, leaves the value false, and the filter is kept.

The third is in `OperatorCalcIndCoundDiff`. `flag` starts true and becomes false as soon as any looked-up `cInd.NO` differs from `item.NO`. The string replacement over `mapping` runs only when it is false. The name `isSameNo` describes this directly. I am keeping the `== false` comparison rather than rewriting it as a negation, again so that the only difference is the identifier. The method name itself looks odd, but renaming a method touches callers, so it is out of scope for this pass.

The same cleanup belongs in the sibling files of this module. In the tree-node loop, `bl` holds the result of `nodelist.Exists` and becomes `isExist`. In the two loops that request block members one code at a time through `GetSeltElementsCdsByPublishCodes`, the loop variable `tmpstr` becomes `blockCode`. Each of these is a local scoped to its method or loop. Before committing, I still need to check that no new name collides with an existing local or field in the same scope, because a collision could silently bind a different variable.

There is no new behaviour to test. The real checks are that the project compiles and that existing filter and indicator tests still pass. If coverage is thin, the tests worth pinning are these. First, remapping compare filters after a column reorder, for example "#7" becoming "#2". Second, dropping top/bottom filters on quote-indicator columns while keeping those whose number does not parse. Third, custom-indicator default values coming back unchanged when all NOs match, and rewritten when one differs.